Cloning an event block or building a whole or partial event from an existing frame currently drops some identifying fields. The protocol name and short title of the frame, and the line name of the block, are lost. Copies should carry them, so that cloned or derived events display and filter the same way the source does.

The CEventBlock copy constructor copies NumberOfBlock, DecoderName, ModuleIdentifier, CardEmulation and Thresholds, but not LineName. The CEventBase copy logic copies DecoderName, HasCRC and EventShouldNotBeDisplayed, but not ProtocolName or ShortTitle. So a cloned block comes back with LineName unset. A CEvent built from a frame, or a part of one, loses its protocol and title. The fix is to assign those fields in the same copy code next to the others. I won't re-set them in each caller, because every derived event goes through that path. These are strings, so a plain assignment is fine. LinkedObject is deep-cloned, but these fields need no clone.

In the existing clone test I'll give the frame a ProtocolName and ShortTitle and the block a LineName. Then I'll assert that blockClone keeps "Line 1", the whole event keeps "ISO 14443", and the part keeps "REQA". The test already checks that the EventList items stay the same instance and that the byte strings match.